When the ISU's interface table is requested, the request finishes without an error, but the device's interface names are never filled in from the table's rows. A unit's interface description (for example, interface 2 named "LAN2") never reaches the sync device's interface list. Screens and features that depend on interface names then show nothing or stale data. The interface table should be read in full as a table, and each interface's name should be stored under its index.

The INTERFACE query stage is probably still handled like a plain scalar get. The SNMP dispatch sends only a fixed set of stages, such as GetRFInfoNetworksListPerSub, GetRFInfoNetworksListPerBand and GetBlackList_D2D, through GetSubTreeAsynch. Only those same stages are passed to AnalyzeTableQueryResults when results come back. INTERFACE is in neither list. So the InterfaceTable request in the test returns with a null Error, but the walk over InterfaceDescription.N never happens as a table, and the sync device's m_interfaces dictionary stays empty.

The fix is to add INTERFACE to the existing groups of table-style stages in all the places that name them. That covers the manager's condition list, the DAL's switch cases that call GetSubTreeAsynch, and the result check that calls AnalyzeTableQueryResults. I prefer this to writing a separate interface-specific walk, because the table path already handles indexed rows. It also keeps INTERFACE treated the same way as the other tables. Every one of those spots has to change together. Adding it to only one would start a subtree walk whose results are never parsed as a table, or the other way round. I still need to check whether any other lists of table stages leave INTERFACE out.

For the test, I give the simulated ISU an "InterfaceDescription.2=LAN2" attribute at login. After the InterfaceTable request, I read the private m_interfaces field by reflection and assert that index 2 maps to "LAN2". That checks that the row index is kept as the dictionary key and that the description is the stored value, not just that the request finished without error.